The Google Drive download service uses members whose names say nothing about what they do. The table that maps a Google editor file's MIME type to its export format is called `brp`, and the private method that downloads a document's content is called `byo`. That makes the export-link lookups and the download call hard to follow and easy to misuse. These members should get descriptive names. Behaviour must stay exactly as it is, including the current exception for MIME types that are not in the table.

In this file, `GetRevisionExportLink` and `GetFileExportLink` both index `UserImporterBase.brp` by the item's MIME type. They then pass the result to `TryGetValue` on the item's `ExportLinks`. `GetDocumentStream` refreshes the service account token when one is needed and then calls `byo`, which does the actual, possibly ranged, download and calls itself again to retry. Neither name helps a reader. I am renaming the table to `ExportMimeTypes` in `UserImporterBase`. I am renaming `byo` to `DownloadDocumentStream` in the partial class that holds it, including its recursive retry call. The references here must be updated to match. The same pass renames `bro` and the reader's fields, but that work does not touch this file.

This should be a pure rename, not a behaviour fix. The comment above the revision lookup notes that an unlisted native type throws `KeyNotFoundException` rather than returning empty. A switch to `TryGetValue` on the outer dictionary would change that outcome, so I am leaving it alone and only updating the name in the comment. All callers are inside the same assembly (the members are `internal` or `private`), so the compiler will catch any reference I miss. A quick search for leftover `brp` or `byo` text in comments is still worthwhile. Tests should confirm that export-link resolution for documents and revisions returns the same links as before. They should also confirm that an unknown editor MIME type still throws.